Several methods in GameManager1 use throwaway local names such as `tempint`, `num`, `tempobj` and `tempfloat`. They appear in the panel-type shuffling loops, the platform-count growth, the fish and ship spawning, the speed lookup and the note-time table. The names say nothing about what the values are, and one comment explains fish movement in terms of `num`. Please give these locals names that describe their role, and update that comment to match. This is readability only: gameplay, spawning, random ranges and timing should behave exactly as they do now.

The GameManager1 partial class has several methods whose locals carry placeholder names. In the two shuffle loops, a random index `tempint` is picked with `Random.Range(0, _easterRandomCount - 1 - _obstacleConut)`. The entry at that index is swapped with the entry at the loop counter (`m` in one loop, `k` in the other) in `TempPanelTypeList`. In `ReInitPanelTypeList`, `num` is `MaxID - LastMaxID`, the number of normal panels appended to `PanelTypeList`. In the fish spawner, `num` is the random starting x, and the fish moves to `-num`. `tempobj` is the spawned fish, and it is used both in the `DOMoveX` completion callback and in two `DOVirtual.DelayedCall` closures. In the ship spawner, `tempobj` is the new ship. In `GetSpeed`, `tempfloat` holds the speed from the matching platform range. In the note-time builder, `tempfloat` holds the note time written into `NotesTimeDictionary`.

A reader has to trace each of these to learn what it means. The same name `num` means a count in one method and a coordinate in another, and `tempobj` means a fish in one place and a ship in another. The comment above the fish spawner says the fish "crosses from x = num to x = -num", which ties the prose to a meaningless name. I want each name to state its role: `swapIndex` for the shuffle index, `addedCount` for the growth, `fishX` and `fish` for the fish, `newShip` for the ship, `rangeSpeed` in `GetSpeed`, and `noteTime` in the note table. The comment gets `fishX` too.

I am choosing a pure rename over a tidier restructure. The two shuffle loops are nearly identical, and extracting a helper is tempting. However, the request is readability without any change in behaviour. A helper would move code around and widen the review. The duplicated `Singleton<DataManager>.Instance...` chains could also be hoisted into locals, but that is a separate cleanup. I keep each method's structure and expressions exactly as they are and change only identifiers and the one comment.

The main risk is the closures in the fish spawner. The `OnComplete` lambda and both delayed calls capture the spawned object. Every reference inside them must switch to `fish`, because a stale `tempobj` would not compile. Since `fish` is a fresh local per call, each closure still captures its own object, as before. `GetSpeed` keeps its early return for `ID == 0`. It also keeps its behaviour of returning the initial zero when no range matches, because only the name changes. The note-time loop still carries the previous value forward when no range matches, as the existing comment says, and the new name doesn't alter that. GameManager1 is partial, so I still need to check that no field or property elsewhere in the class is already called `fish`, `newShip`, `swapIndex`, `addedCount`, `rangeSpeed` or `noteTime`. A local would shadow such a member and quietly change what some expression refers to.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no other file can reference them. The odd `break; ;` and the field spelling `_obstacleConut` are outside this readability pass, and I leave them untouched rather than mixing concerns.

For verification, the project must compile cleanly with no leftover references to the old names. Behaviour should be identical to today. A test or play-through should confirm four things. First, `ReInitPanelTypeList` still appends exactly `MaxID - LastMaxID` normal panels. Second, `GetSpeed` returns the same values for ID 0, for IDs inside a range, and for IDs outside every range. Third, `NotesTimeDictionary` and `BeatDictionary` contain the same entries as before for a given song. Fourth, spawned fish still start at a positive x and end at its negation, and are recycled when the move completes.